Two menu behaviours are wrong. After the menu kart keeps hitting the ottoman, including a hit long after the earlier ones, it should still be invincible one second later. Backing out of a zone with X right after confirming with Return should return the close-up camera to its normal priority. Both need regression tests.

The first case is a menu session: hold W, touch carrilanaMenu with otomano twice, wait 20.1 s, touch it once more, then wait 1 s. After that, CaralladasCarrilanaMenu.invincible on carrilanaMenu should be true. The long gap probably matters. Whatever resets or counts the collisions likely ends in a state where a later hit no longer makes the kart invincible. I want to find that reset path in the component rather than special-case the test. The check goes at the end of the existing otomano test, whose ending output I leave as it is.

The second case follows the existing spriteZona test but presses X only 0.1 s after Return instead of first doing "1 I L". After 0.3 s, camaraAchegamento's CinemachineVirtualCamera.Priority must equal 1. I suspect that cancelling this early skips whatever normally lowers the close-up camera's priority, or that a pending step raises it again afterwards. The fix should lower the priority on every exit path. The test should pin the exact value 1 after the short wait, not merely "lower than before".